The console's core loadin declares the "canEditPropertiesServer" privilege ("Edit server properties"), but no default privilege group holds it. So asking whether the current user has that core privilege never succeeds, and even core administrators cannot edit server properties. Users in the core product's Administrator role should get this privilege by default. Administrators of another product, such as PowerSave, should still be refused. The behaviour should be covered by a test that runs the console's client against real role and membership services, so that a future change cannot quietly take the privilege away or widen it.

The core loadin's `ProductPrivileges` lists one privilege, "canEditPropertiesServer", under `ObvilixCoreConstants.CoreLoadinProductId`. `DefaultPrivilegeGroups` returns an empty list, so no role maps to that privilege. `DoesCurrentUserHaveCorePrivilege` probably takes the logged-in user's roles from the role service and looks them up against the privilege groups; I still need to check exactly how it matches. With nothing to match, the answer is always false, and core administrators are locked out of server properties.

The fix belongs in the data, not in the check. I will give `DefaultPrivilegeGroups` one `PrivilegeGroup` named "Administrator" for the core product, holding all of `ProductPrivileges`. I could special-case the Administrator role inside the privilege check, but that would bypass the group mechanism that other loadins presumably rely on. The group has to carry the product id in braces, because the role string the test uses for core administrators is "{guid}:Administrator". The test gives the PowerSave administrator a bare guid with no braces. That difference is the edge case worth pinning: only the core product's Administrator role may match, not any role ending in ":Administrator". I need to confirm how the braces and role name are combined when the role string is built.

The test must go through the client's real path. The ASP.NET role and membership providers need SQL Server, so I will subclass `RoleManager` and `MembershipManager`. Each subclass re-declares its interface (`IRoleManagerBase`, `IMembershipManager`) and hides `GetRolesForUser` and `GetLoggedInServiceUserName` with `new`. Re-declaring the interface makes the WCF dispatch reach the hiding methods. The test then controls each user's roles in a dictionary and sets the logged-in name directly.

On the client side, Mono lacks WCF message security, so I will subclass `ConsoleServiceClient` to use `GetNonSecureBinding()`. Mono's net.tcp listens only once per port, so each service gets its own port, and `GetAddress` rewrites the port per object name. To find a free port, I open a `TcpListener` on port 0 and then stop it. This leaves a small race, which is acceptable here. Each service is hosted through `WcfServiceHost.MakeUnsecureServiceHost`. The wrapper is shut down after the host is made, and the host itself is then opened, and closed later in a finally block.

The client normally gets its event client, loadin manager and role and membership proxies from `Connect`. `Connect` would use the secure setup, so the subclass sets them through reflection on `CoreServiceClient`. It tries a property first and falls back to a field, because `m_MembershipManagerProxy` and `m_RoleManagerProxy` look like fields while `EventService` and `LoadinManager` look like properties. The test now imports `Obvilix.Common.ServiceInfrastructure`, and that namespace probably has its own `WcfServiceHost`. A using alias will point the name at `Obvilix.Server.Core.WcfServiceHost`.

The test should assert two outcomes through `DoesCurrentUserHaveCorePrivilege("canEditPropertiesServer")`. When "admin", who holds the braced core Administrator role, is logged in, the result is true. When "operator", who holds only PowerSave's Administrator role, is logged in, the result is false. A fresh client is built for each check, so no cached roles leak between the two users. The console comes from the existing `StartConsole` helper.